The Levels node's output port and its curve fill still use the old port orientation name and the old theme brush. The rest of the library has moved to side-based orientations and custom-area theme colours. This file must follow so it builds and looks consistent.

This node puts its transOP output on the top edge of the visual with PortOrientation.North at slot 0. In PaintCustomArea it builds a 68-point polygon from the transfer curve and fills it with ThemeColor.GraphLineBrush. Sibling Levels and IO nodes are switching from In/Out/North/South to LEFT/RIGHT/TOP/BOTTOM. Their custom-area fills and text are moving to ThemeColor.CustomAreaForeground, so this file probably no longer compiles against the renamed enum. Its fill would also look different from the neighbouring nodes.

North maps directly to TOP, and slot 0 stays the same, so the port position should not change. For the fill, CustomAreaForeground is the brush the other custom areas now use, so I pick it over keeping a separate graph brush. The polygon geometry and the restore of the smoothing mode stay as they are. I still need to check the remaining Levels and IO nodes for stray North/South/In/Out uses. A test should confirm that transOP is placed at TOP slot 0 and that the fill draws with the custom-area brush.